The link tool for activity precedences in the schedule setup UI uses the one-letter locals a and b for the two ends of a link. That makes it hard to tell which activity becomes the predecessor and which becomes the successor. The names should say each activity's role, so the precedence logic reads plainly, with no change in behaviour.

CanCreateLink casts the from node's UserObject to Activity. It allows a link only when the cast succeeds and ActivitySetup.Precedences.GetSuccessors returns nothing for that activity, so each activity gets at most one successor through this tool. CreateLink casts both ends. When both are activities, it builds an ActivityPrecedence and adds it to CurrentScenario.ScheduleDefinition.ActivitySetup.Precedences before the redraw. The logic is correct. The trouble is that a and b hide the direction, and direction is the whole point of a precedence: from is the predecessor and to is the successor. I am renaming the locals to predecessor and successor so they match the ActivityPrecedence property names they are assigned to. The same kind of rename goes into several other UI files in this pass.

This is only a rename. The null checks, the one-successor rule, the order of adding before redraw, and the left-as-is behaviour for non-Activity ends all stay as they are, so no caller needs to change. A test should confirm three things. CanCreateLink refuses a non-Activity node and an activity that already has a successor. CreateLink adds nothing when either end is not an Activity. A valid link gives Predecessor equal to the from activity and Successor equal to the to activity.